When a windream search starts, RUN_WD_SEARCH writes an informational line to the log unless only errors are being logged. That line adds noise and repeats the clipboard match value into the log. The log should record only errors from this routine.

Right now RUN_WD_SEARCH writes the search definition to a uniquely named temp file, with "@CLIPBOARD" replaced by CURR_MATCH_RESULT, and registers it in TEMP_FILES. Then, when LogErrorsOnly is false, it calls clsLogger.Add with a " >> windream search '...' started for '...'" message before Process.Start opens the file. That message puts the matched clipboard text into the log on every search. I want the log to hold only what points to a failure, and the matched value probably doesn't belong there at all.

I could tighten the LogErrorsOnly condition or make the message shorter. Both still leave an informational line on the default path and keep logging the clipboard content, so I'm dropping the call outright. The catch block that logs "Unexpected Error in RUN_WD_SEARCH" stays as it is, so failures are still recorded. The temp file creation and Process.Start don't change. Other routines may write similar "started" lines, and I still need to look at those. A test should check that a normal run writes nothing to the log and that an exception still produces the error entry.